The power-up grid drops cards when one type has many more entries than the others. For example, five speed boosts and nothing else show only two cards. Every owned power-up should appear in the grid. Also, reaching the store at the top should clear the pending store target.

The grid loop takes one card from each of the four lists per pass: speed, damage, instant spawn and double gem. It currently runs while i is less than the combined count divided by 4f. That is only enough passes when the lists are about the same size. With five speed cards and empty other lists, the total is 5, so i runs only for 0 and 1, and speed cards 2 to 4 never get placed. The number of passes has to equal the length of the longest list, so I'll use Mathf.Max over the four counts. The existing i < Count guards already skip lists that run out early. The comment that explains the rounding up no longer fits and needs rewording. A test should cover lopsided counts, a single non-empty list, and all lists empty (zero passes), and check that every card ends up in the grid.

Separately, in the scroll branch that clamps mContentRect to Y 0 and sets reachedStore, mTargetedStore is never reset. It probably stays pointing at a store that has already been reached, so the next scroll may act on a stale target. Setting it to -1 there clears it. I should check what else reads mTargetedStore and confirm that -1 means "no target" there.